Profile progress can be lost. When the game quits, or when the SORT UI saves and resets, the working game files are cleared before the profile save has finished, or instead of it. The profile should always be written first, and only then should the working data be cleared.

saveProfile is a coroutine that yields one frame before it writes. clearGameData runs at once. OnApplicationQuit starts the coroutine and then calls clearGameData in the same breath, so the clear runs ahead of the save. At quit there is probably no next frame at all, so the save may never run. SORT_UI does the same thing: it calls StartCoroutine(saveProfile()) and then clearGameData() right after. In the normal game flow I can fix this by adding a coroutine, saveProfileAndClearGameData, that yields on the save and then clears. SORT_UI then starts that coroutine instead of making two separate calls.

Quitting needs different handling, because yielding to a next frame that never comes would leave the order broken. There I drive the enumerator by hand with MoveNext until it finishes, then clear. That works only if saveProfile's yields need no real waiting from Unity. A plain one-frame yield is fine. If saveProfile yields a WaitForSeconds or a nested coroutine, I need to look again. A test should check that after the SORT_UI path and after quit, profiles.xml holds the saved data, and that the working files are cleared only after that.